The round-trip tests for the GOM, Ixvivan SOL and VW INS parsers only cover the simplest inputs. Real customer files contain polygon holes, names with braces, extra header lines, repeated feature names, malformed INS blocks, RPS points with alignment flags and spheres. None of these are checked today, so a regression in any of them would go unnoticed until a customer import breaks. The existing tests should be extended so that each of these cases is read correctly and, where the test already exports, written back unchanged.

Right now the GOM test reads a circle, a point and a sphere, checks a few measured values and tolerances, and checks that circle and sphere lines come back out of GomCompiler with their leading fields intact. The Ixvivan test reads a header with TYP/BMW/KW and NAME, two tolerance rows, a circle, its normal and one RPS row. The VW INS test reads a point, a junk "??" line and one hole. All of these are well-formed, uniquely named samples, so the tests prove little about the awkward inputs we actually receive.

For GOM I want two more things. First, a name containing braces. I rename the sphere to L{0003} and expect the exported line to carry "L{0003}" in quotes. This catches any place that treats braces specially during parsing or export. Second, a polygon_hole row with a normal and a 5 in the same slot where the circle carries its diameter. The test should assert NumberOfSides on L0004. I am pinning "6" there. Before I commit to that value, I need to confirm in the GOM parser how that column becomes the side count, because the expectation is only as good as my reading of that mapping. I pad the row with 25 trailing commas so its column count is realistic, though still shorter than the circle row.

For Ixvivan, the header has a fixed layout. I swap one of the blank lines for a "Fertigungsanlagen" entry padded to 19 characters, so NAME stays on the same line. Then I assert that IxvivanIstCompiler.RecoverIxvivanHeaderFromCustomProperties(null) produces text containing "Fertigungsanlagen  Anlage 7". That checks that an unknown header key is kept in the custom properties and rebuilt with its padding, not silently dropped. I also add a second L0002 row with an XY RPS. Duplicate names should not overwrite each other. The expectation is that the second one becomes L0002(id0) and its RPS feature L0002(id0)_RPS_XY points back at it through SubObjects. The existing assertions on the first L0002 and on L0001 must keep passing unchanged. That shows the duplicate handling does not disturb the first occurrence.

For VW INS I add two blocks and rename one. The first is a malformed entry, "Kaputt" with MXABCDEFG, which has no valid type code. It should be tolerated without breaking the blocks that follow, much like the "??" line already is. I make no assertion about it beyond that the rest still loads. The second is the existing hole, renamed to "RPS HXY FZ Ausr". Its T1 text should now produce an RPS_MXABC01234LRCA feature whose ZAlign property is "True", as well as the hole itself. The current assertions on MXABC01234LRCA's diameter and tolerances still need to hold. The third is a sphere with code MXABC01235LRLC, and I assert its nominal Diameter is 25.

Ordering matters in the INS input. I put the broken block before the hole and sphere blocks, so a parser that gives up after bad input will fail the later assertions. Keeping the hole's ID unchanged means the earlier checks on it still cover the renamed block.

No production code is part of this. If any assertion fails, that points at a parser or compiler gap to fix separately. Together the assertions pin the polygon side count, literal brace names on export, round-tripping of extra header keys, duplicate-name suffixes with their RPS links, the ZAlign flag taken from the INS title, and sphere detection from the INS type code.